The achievement reporting code has a misspelled method name, `loadedAchievments`, and a lambda parameter named just `l`. Both make the code harder to read and search. Related files in the mediators have similar typos and cryptic names. Fix the spelling and give the callback parameter a descriptive name. Runtime behaviour must not change.

When the id table is not cached yet, the reporting path asks `ResourceBehaviour.resourceDatabase.getAsset<AchievementIds>` for "AchievementIds". It passes a lambda whose parameter is `l` and which forwards to `loadedAchievments`. There are two private overloads of `loadedAchievments`, one taking `AchievementVO` and one taking `IAnnoAchievement`. Both store `mAchievementIds` and call `reportProgress`; the `AchievementVO` one casts to `IAnnoAchievement` first. Nothing is broken. The misspelling just means a search for "loadedAchievements" misses these methods, and `l` reads like the digit 1.

I rename both overloads together to `loadedAchievements` so overload resolution stays as it is, and I call the lambda parameter `loadedIds`. Since the methods are private, the only caller to update is probably that lambda, though I still need to search the file for other uses. Renaming just one overload would split the pair across two spellings, so I don't. No logic changes: the cache check on `mAchievementIds == null` and `errorCallback` stay the same. The real test is that the code still compiles and that the first report loads and caches the ids while later reports use the cached table. The same clean-up goes into the sibling mediators, for example `updateIdentfier` and `handleEnterTravern`.